Case-insensitive flag matching is checked only by a standalone unit test that calls Arguments.Parse directly. The real end-to-end runs always pass lowercase flags. The tests should cover mixed-case flags, with values keeping their case, through the whole tool run, without a redundant separate test.

Right now JobTests has FlagsMatchInAnyCaseWhileValuesKeepTheirs. It feeds mixed-case flags such as "--Input-Project" and "--OUTPUT-DIRECTORY" into Arguments.Parse and asserts IsValid plus the six parsed values, including "AbC" and "http://Host" keeping their case. Meanwhile ToolRun.Options, which builds the arguments for the real runs, uses all-lowercase flags. So the full pipeline never runs with mixed-case input, and the behaviour is only checked in isolation.

I'll switch Options to mixed-case flags and note in its doc comment that Parse matches them while values keep their case. Every run built from it then exercises this, including WholeRunOnTheExamplePackagesScansSavesUploadsAndEndsOnTheTier. The token and paths are passed through unchanged, so an upload or path that still works shows the values kept their case. With that in place the standalone test is redundant and I'll drop it. One loss is that it asserted the parsed values directly, so I should probably check that the end-to-end assertions still catch case changes in the token.